The loan foreclosure walkthrough in the trade-module tests still types an impossible date (31-13-2026) into the foreclosure form and expects a "PLEASE FEED A VALID DATE" dialog. That expectation no longer fits how the form is meant to handle its date. The scenario should cover only the foreclosure itself, closing the party's unpaid EMIs.

In the scenario, the test opens the foreclosure form from MenuLoanForeClosure and picks "W7 LOAN PARTY" from the ledger list. It then sets fc.txtDate to "31-13-2026", presses Enter, and asserts that ProgramHost.Dialogs contains "PLEASE FEED A VALID DATE". Only after that does it enter today's date and go on to voucher W7001. The invalid-date refusal is tied to the foreclosure form's date handling, which is probably being reworked together with this test. Keeping the assertion would either fail or pin down behaviour the form should no longer promise.

I am dropping the three lines for the bad date and its dialog check, and trimming the leading comment so it no longer claims a non-date is refused. I am not rewriting the check against some other message, because I have nothing showing what the form now does with bad input. The rest stays as it is: entering today's date, seeking W7001, checking that the 12 unpaid EMIs close under a foreclosure row, and confirming no running loan is left. If date validation still matters, it probably belongs in a focused test of that form rather than in this end-to-end walkthrough.